Some dispose and data-handling code in the VEERelative forms is needlessly verbose. Components are copied into a temporary IDisposable before disposal, and a value is cast to PersonnelBosEEWrapper.PWorkflow twice. I want this simplified to plain, readable C# with no change in behaviour.

In the form's Dispose path, the code already checks that components is non-null. It then copies components into an IDisposable local and null-checks that copy again before calling Dispose. The second check can never fail, so a direct this.components.Dispose() inside the existing null check does the same thing. In the workflow handler, `data` is cast to PWorkflow and then cast to PWorkflow again. A single cast gives the same result and throws the same exception if the type is wrong. The mState null guard stays as it is.

I am keeping the outer null check rather than switching to `?.` here, so the structure matches the VERMessage DisposeComponents cleanup done at the same time. Other files in the project get the same treatment: redundant IDisposable casts, temporary locals and unused attributes go.

Nothing new needs a test. Disposing the form should still run without error, and passing a PWorkflow should still reach SetFromEntry unchanged.